The XML loading code in ContManager is harder to read than it should be. In one method the name `xmlDoc` refers to an `XmlReader` that sits next to a real `XmlDocument`. In another method `xmlDoc` is a loop variable holding child nodes. There are also throwaway temporaries that add nothing. Across the project there are misspelled method names, swapped X/Y constant names, redundant casts, unused usings and meaningless variable names. The wanted outcome is a readability cleanup that leaves behaviour exactly as it is, so the code is easier to maintain.

In the view-loading method, an `XmlTextReader` is created with a null resolver and wrapped by `XmlReader.Create`. The result is stored in a variable named `xmlDoc` and passed to `doc.Load`, where `doc` is the actual `XmlDocument`. Having two "documents" there is confusing, so I'm renaming the reader to `xmlReader`. The `viewStyle` branch parses the attribute into a local `View_Style` and then assigns it to `View.ShapeType`. That temporary adds nothing, so I'm assigning the parsed int directly. In the channel `Load` override, the loop variable over `infoNode` is also called `xmlDoc` even though it is an `XmlNode` that gets compared with `KStateStyles`. I'm calling it `stylesNode`. Its inner loop over `ChildNodes` has to be updated to use the new name.

The other option would be broader restructuring, such as disposing the reader with `using`. I'm leaving it out on purpose: the point is renames only, with the null resolvers, the `textReader.Close()` call and the order of operations all kept as they are. Elsewhere, some other fixes go with this one. `ParseCompmands` becomes `ParseCommands`, and its caller changes to match. The row and column spacing constants get their axis names corrected. Redundant casts and unused usings are removed. Opaque locals such as `xtemp`, `em`/`ev` and `clnItrm` get meaningful names. I need to check that every caller of a renamed method is updated.

A test for this should confirm that loading an existing layout file produces the same `ShapeType`, dimensions, channel names and state styles as before. It should also confirm that state styles are still cleared only when a `StateStyles` element is present.